Files with no revision scheme carry scheme id 0, but the "no revision scheme" entry uses -1. Those files therefore never line up with the "none" choice in scheme lists and assignments. The null scheme should match the id such files actually have.

Today `RevisionScheme.NullRevisionScheme` is built with ID -1 and an empty Name. A file without a scheme reports 0. So any lookup or selection that matches a file's scheme id against the scheme list finds nothing for those files, and the "none" entry is never the selected one. The fix is to give the null scheme ID 0. That is simpler than translating 0 to -1 wherever ids are compared. I should still check that no code relies on -1 as a sentinel. It also needs a look whether some real server scheme could have id 0 and collide.

Other places change along with this. The revision info request should put the null scheme first in `RevisionSchemes`, so "none" becomes a real, pickable entry. `NextRevisionNumbers` should treat the null scheme like a null scheme and return the current value three times instead of splitting it by a delimiter. A test should pin down that the null scheme's ID is 0 and that a file with scheme id 0 resolves to it.